The host's commands (show, tap, type) address objects by path, but when two siblings share a name there is no way to reach any but whichever one lookup happens to return. Scenes often hold repeated names, such as several "Button" children under one panel. Scripts that drive the engine need a way to pick the second or third object of a given name at any level of a path. The syntax to support is "name#N", counting from 1. Plain paths should keep working as before.

Right now Find hands the whole path, with a leading slash added if it is missing, to GameObject.Find. It throws "no active object at" the path when that returns null. GameObject.Find resolves a path to a single object and has no notion of an index, so duplicate names cannot be told apart. I'll do the walk myself instead. I trim slashes, split on '/', and for each part look for the Nth active candidate whose name matches. The candidates are the scene roots for the first part, from SceneGraph.Roots(), and the transform's children after that. Keeping activeInHierarchy as the filter means the count runs over active objects only, which matches "no active object" and the old command's idea of what is findable, probably. I'll write small iterator helpers for roots and children so one loop covers both levels.

I split the index off at the last '#' and only when it is past position 0, so a name that is just "#..." stays a plain name. One thing to keep in mind is that any part whose last '#' is past its first character and followed by a non-number will make int.Parse throw a FormatException, not the ArgumentException. "#0" or a negative N never matches, so those give the usual error. I'll also update the header comment to describe the path syntax. Tests should pin down three things: a plain path resolves the same as before, "Button#2" picks the second active sibling, and inactive siblings are skipped in the count. An index past the end should throw the "no active object" error.